Dragging a column from the Field List onto the right edge of a cross tab's row header cell does not reliably add a correctly named row field. The new field should be named relative to the cross tab's data member, so it reads "Quarter" rather than a full path such as "Sales.Quarter". It should also work on a cross tab that has no data source yet: that cross tab should be bound to the dragged field's source and member. A single Undo should then restore the original cell layout and, for the previously empty cross tab, its unbound state.

The existing drop tests already cover dragging fields onto cross tab cell edges to reorder data fields, as the neighbouring Price/Name case shows. What I need to check is the path where a Field List node is dropped on a row header edge. My guess is that the field name comes straight from the node's full data member path. That would be fine for a cross tab bound to the data source root, but it gives a path prefixed with "Sales" once the cross tab's DataMember is "Sales". A cross tab with no DataSource probably has nothing to resolve the name against, so the drop either fails or leaves the cross tab unbound.

I want the drop handler to work out the cross tab's effective data source and member before it names the field. If the cross tab already has a source, the dragged path should be made relative to its DataMember. If it has none, the cross tab should take the dragged node's source and member first, and the name should then be made relative to that. I prefer this to a special naming rule that strips a prefix only in the row header case. The same resolution is probably wanted for column and data field drops, so it should live in one shared place.

Undo is the other half. Adding the row field regenerates the layout, and binding the data source changes two more properties. All of these have to sit in one designer transaction, with component change notifications for DataSource, DataMember and the field collection. Without that, Undo could bring the cells back but leave the empty cross tab bound, or the reverse.

The test should build one bound cross tab with an existing Region row field and one empty cross tab, both in a report bound to a DataSet table named "Sales". For each, it drops "Quarter" just inside the right edge of the single RowField cell. It then asserts that the last row field is "Quarter" and that DataMember is "Sales". Next it runs Undo and compares the cell grid against a snapshot taken before the drop. Finally it asserts that the empty cross tab's DataSource is null again.